This command-handling code wraps almost every condition in a one-off boolean (`bool flagN = …; if (flagN)`) before testing it. The same pattern appears in the component edit, the spacing change, the range move and the mouse handler, and in other files too. Each branch takes twice the lines it needs, and the reader has to match numbered flags to their `if` statements to see what is being tested. I want the conditions written directly in the `if` statements so the logic can be read in place. Behaviour must stay exactly the same, including prompts, re-prompts, filters and which transactions get committed.

Right now each branch in this file first stores its test in a local (`bool flag = entity.Status == PromptStatus.OK;`, `bool flag9 = steelShape.IsSelSteel(...)`, `bool flag3 = text3.Length < 2 || Regex.IsMatch(...) || ...`) and then runs `if (flagN)` on the next line. Nothing else ever reads most of these locals. The numbering restarts in each method, so `flag2` means a different thing depending on where you are, and that makes it harder to follow the component edit, `GaiJianJu`, the range-change loop, `OnMouseUpSendCommand` and the move command.

The fix is mechanical. Wherever a flag is assigned immediately before its single `if` and never used again, I move the expression into the `if`. This keeps the meaning because the assignment and the test are adjacent: the expression is still evaluated once, at the same point, with the same short-circuit order. That matters for conditions with calls in them, such as `IsSelSteel` on the offset picked point, the `Regex.IsMatch` checks on `EMenu.Current.GSLZJ` and `oldJJ`, and the long `LineSegment2d` distance test against 50.0. Each still runs exactly when it ran before. The compound tests keep their parentheses as written, so `num3 == 0 || (num2 == 0 && ...) || (num2 > 0 && ...)` and the `text5.Length > 1 && !Regex.IsMatch(...)` clause group the same way.

Some flags are not single-use temporaries, and I leave them alone. `flag7` in the component edit starts as false in each pass of the loop, is set when a bar is hit, and is read later in that same pass to decide whether to update the block and commit. It is real state. The alias `flag13 = flag7` is a plain copy, so testing `flag7` directly is equivalent. The negated forms, such as `bool flag4 = num != 1 && num != 6 && ...; if (!flag4)`, `flag6 = num != 3 && num != 6` and `if (!flag3)` in the range loop, would need their logic inverted or wrapped to inline. I keep this pass free of any boolean rewriting, so those stay as they are. Another look at them is possible later.

I considered going further, for example by merging nested `if`s or pulling the repeated `num == 3` SidePlateFitting / JC_ChengTai selection into a helper. That would change structure and raise questions about the `else` paths, so it is out of scope. The same literal inlining belongs in the other files with this pattern: the steel-plate form's icon and control walking, the LaGou form's style and button handling, and the empty `zj` fallback. Those are likewise unchanged in behaviour.

On edge cases, the `value > 2000` / `value < -2000` clamp to ±1500 keeps its bounds and nesting. The `text.Length < 2` re-prompt in `GaiJianJu` still calls `this.GaiJianJu()`. The selection loop in the move command still breaks on a non-OK status or an empty set. In the range change, a null xdata result still restarts the prompt. Right-click is still the only button that sends the command. I have to check that no removed local was read further down in its scope. From what I read, the flag numbering shows each one is consumed by its own `if` only, but I want the compiler to confirm this: any leftover reference will fail to build.

For testing there is no new behaviour to cover, so the goal is to pin down the existing paths. In `GaiJianJu`, an input shorter than two characters re-prompts. An F spec with a non-empty old part shows the rule message. In the range change, when an old spacing is given, only bars whose `jj1` equals it are rewritten, plus matching `zj1` when a `G…​.5mm` diameter is given, and bars already at the new spacing are skipped. The component edit commits only when a bar was hit. The move clamp maps 2500 to 1500 and -2500 to -1500.